The email interaction form in the desktop project no longer compiles. It imports several namespaces that no longer exist, or that it has no use for. It also reaches its bitmaps through a resources class under a `Properties` sub-namespace, but that path no longer resolves. The form should build cleanly against the current project layout and still show its form icon and its list images as it does now.

`CreateEmailInteractionForm` pulls in `IceLib.QualityManagement`, `ClientServicesHelpers`, `Desktop.Properties`, `Interactions.Common` and `Workspace.ClientInteractions.Outbound`. As far as I can tell, nothing in the form uses any of them. The static `_FormIcon` and the bitmap array that fills `_imageList` name `global::PELMEDEX.ThinClient.Desktop.Properties.Resources`. The resources class now probably sits at `PELMEDEX.ThinClient.Desktop.Resources`, so those references fail to resolve. I'm dropping the five unused usings and pointing the four bitmap references (`EmailNormal32nm` twice, `Workgroup32nm` and `AccountCode24nm`) at the new location. I'm keeping the fully qualified `global::` form instead of adding a using and writing bare `Resources.X`. Inside the `Desktop` namespace, a bare `Resources` could bind to something else, and the qualified name makes the target plain.

A sibling form has the same five stale usings, and I'm clearing those at the same time. Other desktop files are being moved onto the current connection and direction types too. This form seems to need only the namespace cleanup. I still need to check that the `.resx` or designer file really generates the resources class at the new namespace and that all three bitmap names exist there. The array order also matters, because image indices elsewhere in the form depend on it. A check should confirm the form builds and that each icon loads as a non-null bitmap.